Tab completion breaks at a drive root. Typing "C:\" or just "C:" and pressing Tab gives a bare entry name with the drive dropped, so the completed path is wrong. A root token should search that root and keep the drive and backslash in front of the match.

Right now `directoryPart` comes from `Path.GetDirectoryName(cleanToken)`, with empty string as the fallback. For a root such as "C:\" or a bare "C:", `GetDirectoryName` returns null, so `directoryPart` is empty. The later `IsNullOrWhiteSpace(directoryPart)` branch then returns only `candidateName`, and the drive is lost. The search directory is probably resolved from the empty part as well, against the session or user directory, instead of the drive root.

I plan to keep `GetDirectoryName` as the first choice. When it gives null, I fall back to `Path.GetPathRoot(cleanToken)`, trim any trailing backslash and add exactly one. That way "C:" and "C:\" both become "C:\", which is searched and prefixed. I'm not special-casing a drive-letter regex because `GetPathRoot` already knows the root forms.

Tokens like "ab:c" probably still reach the bare-name branch, since `GetDirectoryName` gives empty there, not null, so the fallback never runs. I'll update that comment. A null root would now yield a lone "\"; I should check that this is acceptable.

Tests should cover "C:\", "C:", "C:\Win", "src/ma", and that "ab:c" still returns a bare name.